When a meter's reply arrives after the waiting timeout, the reader resends the request. The late reply then arrives after the resend and is taken as the answer to the next, different request. As a result, reads return values that belong to other objects. The reader should recognise that a reply answers an earlier request, ignore it, and keep every read matched to its own answer.

SendReceive sends the frame and reads a 4-byte header. It then reads a payload of the length that GXDLMSCodec.PayloadLength gives, and returns that payload as the reply. After a timeout it sends the frame again, up to RetryCount times. Nothing checks that the reply belongs to the frame just sent. So if a reply is held back past WaitingTimeout, it still sits in the stream when the next request goes out. The next read then consumes it, and from that point every answer is shifted by one. I loop on receive: read a header and a payload, and drop both while the invoke id in the header differs from the invoke id in the sent frame. This uses GXDLMSCodec.InvokeId and a HeaderLength constant in place of the literal 4. I still need to confirm that those helpers and the frame layout agree.

Each receive keeps its own WaitingTimeout, but nothing bounds the number of passes through the loop, so a steady flood of stale frames could keep it looping. The test puts a relay in front of the meter that holds the second reply back for 700 ms against a 400 ms timeout. It then checks that the serial number, device id and type each get their own value.